The CPP annuity and immediate annuity calculations do not report a misspelled package group such as "GLX". The lookup error is thrown away and the calculation runs on a bad code. Callers get no "Invalid code" message and no clear signal that the input was rejected. Both rules should report the error and stop before calculating, so the output stays at zero.

Right now PopulateCPP and PopulateIA pass a local eStruct to LNDEnum's EnumPackage and EnumPackageGroup. Neither method returns anything. Execute calls populate and then goes straight on to ExecuteCPP or ExecuteIA, so the lookup failure never reaches the caller's _Error. The doc comments even say so. That explains why "GLX" goes unnoticed. The fix is to make each populate method return an int, which matches the existing ExecuteCPP/ExecuteIA convention. Each method also takes _Error by ref. After both enum lookups I check eStruct.Code > 0, copy eStruct into _Error and return 1; otherwise it returns 0 at the end. Execute returns early when populate returns non-zero. I check once after both lookups, not after each one, because they share eStruct. A later failure probably overwrites an earlier one, which is acceptable since any failure stops the run. Any subclasses or other callers of the protected populate methods still need a look, since the signature changes.

The tests should use a valid package "L1" with group "GLX" and otherwise sensible inputs. They should assert err.Description is "Invalid code" and that GrossIncomeAnnuity for CPP and AnnuityPayment for IA stay at 0.0.